The device-ID check, like several erase and setup routines, uses local names that don't say what they hold: a single-letter `l` for the expected ID length, and names like `loop`, `apiResponseDetails` or `blockEraseRamOffset` elsewhere. That makes the checks hard to read and review. Rename them to say what they are, without changing behaviour.

In the ID check, `l` holds `(uint)_parms.ChipId.Length`. Three things use it: the empty-ChipId guard that throws `IdMismatch`, the byte count passed to `ReadSpecialData(0x9F, ..., 10)`, and the comparison against `dataIn.ResponseData.Length` before the compare. A one-letter name that looks like the digit 1 makes `ResponseData.Length != l` easy to misread, so I'm renaming it to `idLength`. I'm keeping it a plain local rather than repeating `_parms.ChipId.Length` in each place. That keeps one cast and one value shared by the guard, the read and the length check.

This is a rename only. The order stays the same: the guard, then the read, then the log before the status check, then the length check. The same cleanup goes into the other files: `readResponse` for status reads, `eraseResponse` for `EndVerifyData` results, `blockEraseAddress` and `blockEraseCount` in the erase loop. In the W25 erase the reused `eraseResponse` inside the security-register branch doesn't collide with the one in the block-erase loop, because the branch comes after that loop rather than inside it. No new test is needed beyond the existing ID-check and erase coverage still passing.